Auto-injected UI fields typed as Sprite get the node's GameObject instead of a Sprite, so the assignment fails or yields nothing useful. A Sprite field should receive the sprite shown by the Image on the named node, so panels can bind icon sprites directly.

Right now GetAutoInjectObject lumps GameObject and Sprite together and returns transform.gameObject for both, and the comment even says both receive the GameObject. A GameObject cannot be stored in a Sprite field, so a Sprite-typed field can never be filled correctly. The sensible meaning for a Sprite field is the sprite of the Image component on that child node. So I split the branch: GameObject keeps returning the GameObject, and Sprite returns transform.GetComponent<UnityEngine.UI.Image>().sprite.

The edge case is a node with no Image. That call would then throw a null reference. I accept this for now because a Sprite field on a node without an Image is a setup mistake. It still needs a look at how callers report errors, in case a null-guard is worth adding. The comment needs updating to match. A test should give an Image a sprite and mark a Sprite field with that node's path. It should check that the injected value is that same sprite instance, next to the existing Image and Text checks.